In the skyscraper scene the lightning strike does not read right. The loose roof tiles sit well below the roof, and when they are blown off they bump into the solid boxes around them instead of flying free. The huge tap-catching box over the building and the grounding rod's tap box also act as real obstacles to anything physical nearby, though they exist only to receive touches. Tap areas should take touches without blocking bodies, and the roof tiles should sit on the roof and fly off cleanly when struck.

Right now every tap target gets a plain solid box. The "Room Taps" object carries a 1000 by 1000 box purely so a TapGesture can hear touches anywhere on the building, and the "Grounding Rod" gets a 0.6 by 1.8 box for the same reason. Since neither is a trigger, any Rigidbody2D in the scene, including the roof tiles, can hit them as walls. The tiles are solid boxes too, and the "Loose Roof Tiles" holder sits at y -1.2 under "Lightning Targets", which probably puts them inside the building rather than on top of it, so when CONTENT_LightningTarget blows them apart they shove into whatever they overlap.

I'll set isTrigger on all three kinds of box, which Build.Box seems to return as a collider. Touch detection should still work for the two tap areas, but they stop being obstacles. The tiles become triggers too, so once launched they pass through the building. I'd rather do that than shrink the tap box or shuffle objects around, because the tap box has to cover the whole building and nothing in this scene needs the tiles to land on anything. I'm moving the holder to y 0.1 so the tiles rest on the roof line, and giving each tile's Rigidbody2D a mass of 1 so the explosion throws them consistently. I'm also dropping the override that set ExplodeForce and ExplodeTorque to 5, so CONTENT_LightningTarget's own defaults apply. Those defaults still need a check to make sure the throw isn't too weak or too violent at that mass.

One thing to confirm is that trigger colliders still receive the touch raycasts the gestures depend on, both on the building layer, which takes touches only while it is on, and on the rod. A scene check should cover three things: a tap anywhere on the building still toggles the room light, a tap on the rod still fires its sparks, and a strike sends the two tiles off from the roof without them stopping against the tap box.